When converted code indexes a variable whose type is a class or struct declared in the same source, and that type has an indexer, the converter does not know what type the element has. A member reached through it, such as row[0].Length where the indexer returns a string, comes out wrong instead of as row[0].length(). The element's type should be taken from the indexer's declared type.

Today CodeDetails reports each public or protected indexer a type declares, and AssemblyTypeHelper the indexers a type takes over from its base class, through _g757._g758, with its parameter counts, name, type text and a flag. The method only appends an Entry to a private list, and nothing reads that list back. Meanwhile the user type table _g841, which is asked before the library tables of _g129, never receives anything and stays empty. So element lookup for a source type falls through to the library tables, finds nothing, and the conversion of a member on the indexed element goes wrong. I want _g758 to build a _g759 and file it in _g841 under the type being read, _g1259._g1298, and also under its short name from _g1259._g1291(). That lets either spelling of the variable's type find it. _g841 needs a method to add an indexer under both keys, which skips empty keys and repeated indexers.

I drop indexers with no type text, since they cannot give an element type. The callers may pass the two counts in either order, so I take the smaller and the larger of the two. I also need GetElementTypeInfo to fall back to ElementType when _g2237 is null, because a non-dictionary collection otherwise yields nothing. The repeat check relies on how _g759 compares, which probably needs a look. A snippet test should declare a struct with a string this[int] and check that row[0].Length converts to row[0].length().